When a pending certificate request pins a CA public key fingerprint, the cached trusted-root lookup still matches on issuer name alone, so it can return a cached root whose key differs. Such requests should only be served by an entry whose fingerprint also matches.

Today the pre-check loop over pendingCertRequests picks the first entry in cachedTrustedRootCertificates whose Certificate.IssuerDN equals the request's CaName. It then completes RequestTcs with that certificate. The existing comment even says that CaPubKeyFingerprint is ignored. If two cached roots share an issuer name but carry different keys, a pinned request can get the wrong one. The lookup is the only place that needs to change. I keep the name comparison and add a fingerprint check against the entry's PublicKeyFingerprint, applied only when the request's fingerprint is non-empty. Requests without a pin keep today's name-only behaviour. I also rewrite the comment to describe this.

A null cacheEntry is still handled because the name check fails first and short-circuits before PublicKeyFingerprint is read. string.Equals is ordinal and case-sensitive, so I still need to look at whether both fingerprints use the same format. When nothing matches, the request probably falls through to the normal, non-cached path. A test should cache two roots with the same issuer and different fingerprints. It should check that a pinned request gets the matching root and an unpinned request gets the first one.